The Excel import mode dialog misdescribes its options. "Upgrade (replace existing entries)" suggests that existing directory entries get overwritten, but upgrading only keeps the sheet's own tags on the rows. It is meant for a directory that does not hold those rows yet. Creating an entry that is already there fails with ENTRY_ALREADY_EXISTS; nothing is replaced. "Add (new entries)" also leaves out that the rows get new tags. Users pick the mode from these labels, so the labels and the form's summary should say what each mode does to tags. A test should hold the labels to that behaviour.

ExcelModeFrm offers two radio buttons inside gbMode, and its OK handler sets Common.EXCEL_MODE. The class summary and the rbUpgrade text describe upgrade as replacing existing entries. That is not what a user gets. The rows keep their sheet tags. An entry the directory already holds is not replaced, because creating it gives ENTRY_ALREADY_EXISTS. The real difference between the modes is how rows are tagged, and the labels should say so: "Add (rows get new tags)" and "Upgrade (rows keep the sheet's tags)". The summary should also note that upgrade is for a directory that does not hold the rows yet.

I am correcting the description, not the import behaviour. The summary's new wording treats the current handling of tags as the intent, so only the words the user reads need to change. A test could set Common.EXCEL_MODE directly, but that would skip the thing that went wrong, which is the link between a label and what the mode does.

The test therefore works through the dialog. A small Pick helper builds an ExcelModeFrm and looks through gbMode's controls for the radio whose text contains a given phrase. It checks that radio and invokes the private btnOk_Click by reflection, just as a user pressing OK would. If no label carries the phrase, oPicked stays null and setting Checked throws. A future relabelling that drops "keep the sheet's tags" or "new tags" then fails loudly instead of quietly testing the wrong mode.

For the scenario itself, I build a one-row "phone num" sheet with TagId and PhoneNum columns. The tag is random, between 900000 and 999998, and the number is "8" plus the tag, so the row is almost certainly absent from the directory. Upgrade runs first, while the directory does not hold the row. That is the case the new summary describes, and I expect one entry whose cmatTag equals the sheet's tag. Add runs second on the same workbook. I expect two entries for the number, and exactly one of them with a tag other than the sheet's. Running add first would make upgrade meet an existing entry, which is exactly the case the dialog now warns against.

The work runs inside RunAside with an ExcelImportResultFrm attached, so the import has somewhere to report. Cleanup deletes every entry carrying the number before any assertion. That keeps a failed run from leaving data behind for the next one. The assertions then pin down five things: the import finished, no error was raised, the upgrade entry keeps the sheet tag, the number ends up with two entries, and the add entry carries a new tag.